The local names in the manhole-deletion and flow-arrow code are too terse to follow. Single letters like `d`, `s` and `pt` stand for a document, a deletion snapshot, a point list or profile data, depending on the method. That makes the native ERASE repair path and the profile-key rewrite hard to review. I want these locals and parameters renamed to say what they hold, in line with the same cleanup in the other plugin files. Nothing else should change: messages, stored data and command behaviour stay exactly as they are.

The code works, but it is hard to read. `FlowTriangle` builds a closed point list called `pt`, uses it for an optional wipeout mask, then uses it again for the polyline vertices. The event handlers `ClearDeletion` and `BeforeCommand`, and the repair routine `RepairNativeDeletion`, all call the document `d`. `RepairNativeDeletion` also names its `DeletionSnapshot` `s`. In `RemoveManholes`, the array returned by `ProfileData(profile)` is also `d`. So one letter means a `Document` in one method and a string array in another, a few screens apart. When I trace how an ERASE is snapshotted in `BeforeCommand` and repaired later, I keep re-checking what `d` and `s` are.

This is a pure rename, and each name should describe its contents. `pt` becomes `points`, since it is a collection of four 2D points that closes back on the tip. Each `d` holding a `Document` becomes `doc`. The snapshot becomes `snapshot`, and the profile array becomes `data`. I won't restructure anything or add helpers. The value is in keeping the logic byte-for-byte the same, so the review is trivial and any behavioural difference would be an obvious mistake.

I could also rename `t`, `b`, `m`, `n` and `p` while I'm here. I'll leave those. They follow the convention used across the plugin: `t` is the transaction, `b` the block table record, `m` the model, and `n`/`p` the node and pipe loop variables. Changing them would spread the work over every signature. The ambiguous names are the ones that change meaning between methods, and those are the ones I'm touching.

The real risk with renames in C# is name clashes. A new local cannot reuse a name already declared in an enclosing scope, and it must not hide a field or method I still need. `doc` and `snapshot` are new inside their methods. `data` sits inside the `foreach` over `m.Profiles`, so I need to check that nothing else in `RemoveManholes` already declares `data`. A method called `Data(...)` exists elsewhere, but differs in case, so it is no conflict. `points` only lives inside `FlowTriangle`. Every use of the old names must move over: the `SetFrom` call, the three `AddVertexAt` calls, both `deletionSnapshots.Remove` calls, `TryGetValue`'s `out` argument, the `Database` and `Editor` accesses, and the index loop plus `Put(profile, ...)`. The compiler will catch a missed one, since the old names will no longer exist.

Other parts of the plugin are getting the same treatment in this pass. Examples are `xx` to `nodeX` and `wl` to `waterLevels` in the profile node drawing, `v` to `stored` in the rule and IDF dialogs, and `prefix0` to `nodePrefix` in renumbering. So this file should follow the same style: full words, camelCase, and describing contents rather than type. Nothing outside these method bodies depends on the local names. The parameter rename on `RepairNativeDeletion` does not affect callers, because they pass the argument by position. Named-argument call sites would break, and the compiler would flag them.

For verification, the build must succeed. I'd then do a quick manual check of the affected flows. Erasing a manhole with the native ERASE command should still reconnect its neighbours and print the same Turkish message, or fall back to the failure message with connections kept. Profile references at indices 5 and 6 that pointed at either merged pipe should still be rewritten to the created pipe's key. Flow arrows should still draw with and without the mask, with both moved to the top of the draw order.